Many source files in the API layer's occurrence wrappers (Workdesk, Workspace, Nailboard drawing tables, display configurations) carry using directives they no longer need. The clutter hides real dependencies, triggers IDE/analyzer warnings and adds coupling noise. The aim is to clean them up without changing behaviour.

In this Workdesk occurrence file the using block still imports QUADATO.Harness.API.DataStructures.Geometry, QUADATO.Harness.ProjectCore.Occurrences.Helpers, QUADATO.Harness.ProjectCore.PlacementPoints and QUADATO.Harness.API.Provider. As far as I can tell the file's code uses none of them. They are probably leftovers from earlier refactorings. Unused imports are easy to miss but still suggest dependencies that do not exist. I'm doing the same sweep across the sibling Workdesk, Workspace and Nailboard drawing-table files, and the display-configuration files, so the whole area is consistent.

I'm only taking out directives and leaving the aliases alone: Constants and PropertyInfo stay, because they resolve names that would otherwise be ambiguous. The real risk is an extension method or a type that gets resolved only through one of these namespaces. So the build is the real check. Each file should compile with no new errors, and the existing API tests should pass unchanged. No new test is needed, because behaviour is not supposed to change.